The uninstaller assumes Windows path syntax. It builds every path with hard-coded backslashes: the default configuration, the uninstall log, the installed files and folders, the glossary folders, and the Start menu and desktop shortcuts. It also cuts display names at backslashes. When the program runs on a runtime where the backslash is not a directory separator, the uninstaller cannot read its configuration or log, deletes nothing, and fails to recognise glossary folders. The uninstaller should work with the platform's separator, so it can remove an installation wherever the program runs, and it should behave the same on Windows.

Today the uninstaller form joins every path by pasting in a backslash. Examples are TortetroPath plus "\\daten\\konfiguration.xml" in the constructor, TortetroPath plus "\\daten\\uninstaller.log", and TortetroPath plus "\\" plus the entry for each F, D and S line in the log. It also uses cdir plus "\\" plus the folder name plus ".xml" to decide whether a glossary folder belongs to Tortetro, and it appends "\\Tortetro" and "\\Tortetro.lnk" to the shortcut folders. When the backslash is not a separator, each of these becomes one odd file name. The configuration read fails, so the constructor shows its error and closes. Even if it got further, the log could not be read, no delete would hit anything, and every catch around a delete would quietly report "fehlgeschlagen" or swallow the error.

There are two kinds of use, and they need different fixes. Where I build a path to hand to the file system, a forward slash is enough. Windows accepts it as well, so on Windows these calls keep working. I do not need Path.Combine or a larger restructuring of the string concatenation. The display code is a different case. DeleteRecursive and the glossary loop search existing strings with LastIndexOf. Those strings come back from Directory.GetFiles and Directory.GetDirectories, or from Module1.cr. On Windows, the parts the runtime produces use the backslash, so searching for '/' there would find nothing or the wrong position. For those searches I use Path.DirectorySeparatorChar, which is the backslash on Windows and the slash elsewhere. That keeps the names shown on Windows exactly as before, like "\Latein\x.xml". The char overload of LastIndexOf with the same start index of root.Length-1 keeps the search bounds unchanged.

There are edge cases with mixed separators. On Windows, a path like cdir plus "/" plus cname plus ".xml" mixes both kinds, but File.Exists accepts that. In DeleteRecursive, the relative part is cut with cdir.Substring(root.Length) and then joined back onto root. That only relies on root being a prefix of what GetDirectories returns, and the separator fix does not touch it. Module1.cr(config) plus "temp" assumes cr returns a trailing separator. I still need to check that cr does this on every platform. It probably behaves like dl, which calls WithSeparator. If LastIndexOf finds no separator it returns -1, and Substring(-1) throws. That would land in the catch, as it does today.

The log contents are a separate question. Its entries are written by the installer. If they contain backslashes, TortetroPath plus "/" plus fp will still not resolve on a non-Windows system. That needs a look on the installer side. The shortcut folder helpers on Module1 may also return something unusable off Windows. Those deletes are already wrapped in empty catches, so at worst they do nothing. I should also check the other forms and Module1 for the same hard-coded backslashes, because the shared helpers are clearly meant to work cross-platform.

The comments around DeleteRecursive talk about "the last backslash of root" and "its leading backslash". I will reword them to say "separator" so they stay true on every platform. The example paths in those comments can stay as they are, because they illustrate the Windows case.

A test should build a small install tree: daten/konfiguration.xml, daten/uninstaller.log with F, D and S lines, and a glossary root. The glossary root should hold one folder with a matching name.xml and one folder without it. The test should then run the uninstall steps on a non-Windows runtime. It should check that the listed files and folders are gone, that only the matching glossary folder is removed, and that the list entries begin at the root's last separator. The same test on Windows should show the same entries and deletions as before.